The parameter names of IRenderTarget.DrawRectGradient list the last two corner colours as bottomRight then bottomLeft. Callers reading the signature can easily pass corners in the wrong order and get mirrored gradients. The declared order should match the corner order that is actually meant and expected.

The interface names the four corner colours of DrawRectGradient as topLeft, topRight, bottomRight, bottomLeft. That is a clockwise walk. I want the names in row order instead: topLeft, topRight, bottomLeft, bottomRight. Only the names change, so the types and positions stay the same and nothing in the interface would flag a mismatch. That is exactly the risk. Each implementation of IRenderTarget has its own parameter names, and those need a look to see which order they really use for the bottom corners. The same goes for any call site that passes named arguments. Wherever an implementation or caller relies on the clockwise meaning, it has to be brought in line with the row order.

This goes along with a wider naming cleanup. InputBinding's Repeats flag becomes IsReserved, because the bindings table's IsReserved check was reading a property whose name said something else. To pin this down, a test should draw a gradient with four distinct corner colours through each implementation and check that the colour passed fourth shows up at the bottom-right pixel.